The event type names are fault-oriented and unclear: REFLEXIVE_FAULT, NOREFLEXIVE_FAULT, FALSE_EVENT, NEND_SEGMENT. A new event editing form lists every type by its description, so the names should match what the labels say: reflective, non-reflective, clipped, end. The displayed labels must not change.

Right now the switch maps an event number to a label through EventNameType members whose names don't fit their meaning. FALSE_EVENT shows as "Clipped", and NEND_SEGMENT is unclear but shows as "End". Any type not covered keeps the "-" label. The new edit form fills its combo box from Enum.GetValues(typeof(EventNameType)) using ToDescription(), so the enum is now surfaced directly. I want the member names to read the way the labels do: REF_EVENT, NON_REF_EVENT, CLIPPED_EVENT and END_EVENT.

I'm renaming the members and keeping their integer values. Adding aliases would leave two names for each value and make the enum enumeration confusing. Because the switch casts to int, the numbers have to stay stable or stored events would map to the wrong label. Other references to the old names probably exist elsewhere and still need a look. A test should check that each of the four values still gives "Reflective", "Non-reflective", "Clipped" and "End", and that any other value gives "-".